In the fusion window, a slot whose collider was disabled earlier stays untargetable when the window is set up again, even if the slot is now at a fusion-eligible level. Eligible slots should become targetable again on re-setup so players can choose them.

Right now SetupUnselected sets the star back sprite and, when fusionOk is true, turns on fontObj for the "here" hint. The doc comment says outright that no setup method re-enables the collider. So once something disables the slot's Collider, it stays off across later setups, and a slot the player should be able to fuse into cannot be tapped.

The fix is to enable the Collider inside the existing fusionOk branch. That ties targetability to fusionOk, one of the two conditions that already drive the hint, and it leaves non-eligible slots as they are rather than enabling every slot on every setup. I still need to check the other setup paths, such as a selected state, to confirm they keep disabling the collider where intended. Separately, the doc comment needs rewriting to describe the new behavior. A test should disable the collider, then call SetupUnselected with fusionOk true and assert the collider is enabled. With fusionOk false, it should assert the collider's state is left unchanged.